The dialog-owner logic in the shell navigator casts `container` to `IUnityContainer` every time it checks whether a native `IWin32Window` host is registered. Those casts are noise and make the owner-selection code harder to read. The code should read cleanly and behave exactly as it does now.

In two places the navigator decides a window's owner by asking whether an `IWin32Window` is registered: once for `modal` after its title is set, and once in the dialog path together with the `owneredByMainFrame` flag. Both checks first cast `container` to `IUnityContainer`. If `container`'s declared type already exposes `IsRegistered<T>()`, directly or through an extension method, the cast adds nothing, so I drop it and call `container.IsRegistered<IWin32Window>()` directly. I still need to confirm the declared type of `container` so the call resolves to the same method. If the cast turns out to be needed for resolution, the cast has to stay.

The conditions and the branches comparing against `Application.Current.MainWindow` stay as they are, so ownership is the same. The outermost dialog gets the native host, and nested dialogs fall back to the WPF main window. In the menu code I also remove a redundant `(object)` cast on the `Priority` default. That code still needs a check that the anonymous type's `Priority` stays `object` so the sort keeps working. Owner assignment with and without a registered host is worth pinning in a test.